Every refresh of the online friends list builds new avatar textures. The ones from the previous list are never freed, so texture memory grows for as long as the game keeps refreshing. Old avatars should be released once a new list replaces them. The shared default avatar must stay usable.

The refresh coroutine overwrites Friends with a fresh result from ResolveOnlineFriendsList. It yields that list and then fires OnRefreshingFriendsEnd. Each resolved friend probably carries a newly created Avatar Texture2D. The old list's textures then become unreachable Unity objects, and managed garbage collection never frees those, so they pile up. I'll hold on to the previous list before I replace it. After the end event fires, I'll Destroy each old avatar. Waiting until then gives listeners a chance to stop pointing at the old textures before they vanish.

Friends without an avatar are skipped, since Avatar can be null. A friend whose Avatar is the shared defaultAvatarImage texture must never be destroyed, or every later friend loses its fallback. The default image itself may also be null. I should confirm that Friends is never null on the first refresh, because the loop walks it without checking. A test should run two refreshes and confirm three things: the old per-friend textures are destroyed, the default texture survives, and the new list's avatars are untouched.